The menu screens load their models through hard-coded numeric indices passed to asset.LoadModel, such as 0 for the menu backing and 14 for the sidebar. Nobody can tell from these calls which model is meant, and if the asset list is ever reordered, every menu silently shows the wrong model. The menu code should refer to these models by readable names, with the same models appearing on screen as today.

Right now every menu state builds its pieces through asset.LoadModel with a magic number. In this card-count screen the title and the single menuOption entry use LoadModel(0), and menuSidebar uses LoadModel(14). The options screen, the main menu (its options, cancelText, exitMenu, buyMenu) and the table-choice screen repeat the same two literals. The numbers mean nothing where they are used, and they are tied to however AssetManager orders its model list.

I'll give those two indices named constants on AssetManager, MODEL_MENU for 0 and MODEL_SIDEBAR for 14, and switch every call site over. Keeping the index-based LoadModel and naming the indices is the smallest change. Switching to an enum, or to loading by content path, would mean changing the LoadModel signature and whatever maps indices to loaded models, and that is out of scope here. The constants must keep exactly the values 0 and 14 so rendering stays identical.

Other menu states beyond the ones I'm editing probably use these literals too. I need to sweep the project for LoadModel(0) and LoadModel(14) so none are left behind. I also need to confirm that no other models, such as 1 through 13, are being used in a menu context. Nothing else in these constructors should change: texts, positions, the canSlide flags and array sizes all stay as they are. A useful check is to assert that MODEL_MENU and MODEL_SIDEBAR load the same Model instances that indices 0 and 14 did before, so the named constants can't drift from the asset table.